The code that builds the tickets view in code-behind assigns binding converters with explicit `(IValueConverter)` casts. This affects the quantity and notional watermarks, the abbreviated decimal increment labels, the ticket type text and the button corner radius. The casts add noise and imply the converter members are some other type. If one ever was, the cast would only fail at runtime. I want these converter assignments written plainly, with no cast, in every part of the `TicketsView` partial class. The view must behave exactly as it does now.

`TicketsView` wires several bindings in code. Each sets `Converter` to a static converter member and wraps it in an `(IValueConverter)` cast. The members are `DisplayFormatConverter.SplitStringOnCaptialLetters` for the quantity and notional watermarks and for the ticket type text block, `DisplayFormatConverter.AbbreviateDecimal` for the two setters that fill `ContentControl.ContentProperty` from `Tag.Value`, and `CornerRadiusConverter.Instance` for the button corner radius bound to the ancestor `Border`. Close by, `ObjectConverters.Equal` is assigned to a `Converter` with no cast at all. So the cast isn't something the binding API requires. It is a habit applied to some members and not to others.

Nothing is broken at runtime. The problem is readability and safety. A reader who sees `(IValueConverter)X` assumes `X` has some other static type that needs converting. If a member's declared type ever changed to something that doesn't implement the interface, the explicit cast would still compile and fail only when the view is built. Without the cast, the compiler checks the assignment. The casts are probably redundant, meaning the members are already declared as `IValueConverter` or as a concrete class that implements it. I still need to open `DisplayFormatConverter` and `CornerRadiusConverter` and confirm each member's declared type before I drop the casts. If any of them is typed as `object` or as an unrelated wrapper, removing its cast would not build. That one would need its declaration fixed instead.

An alternative is to keep the casts for consistency, or to add them to `ObjectConverters.Equal` too. That moves in the wrong direction, because it keeps the runtime-only failure mode. Changing the declarations of the converter members is also out of scope unless the check above shows one of them is mistyped. Simply deleting the casts is the smallest change that lets the compiler do the checking. `TicketsView` is a partial class, and another part of it binds `TicketType` through `SplitStringOnCaptialLetters` with the same cast, so I'll clean that one up as well. That keeps the whole class uniform. The odd spelling of `SplitStringOnCaptialLetters` is outside this task, and I'll leave it alone.

Everything else on these bindings stays as it is: the paths, the `RelativeSource` settings, `StringFormat = "+{0}"`, and `ConverterParameter = corners`. Only the expression's static type annotation goes away. The converter instances passed at runtime should be identical.

For verification, the main gate is that the project compiles without the casts. A view test would be worthwhile as a regression check. It should confirm that the quantity and notional watermarks still show the currency split at capital letters, and that the ticket type text is split the same way. It should confirm that the increment labels still show abbreviated decimals, with the leading plus where the format applies. It should also confirm that the buttons still take their corner radius from the enclosing `Border`, trimmed by the `corners` parameter.